The record grid and several other screens decide whether to filter by location and show the location button from a flag with an unclear name, `cxk`. They should follow the documented multi-company (several locations) setting, so that all screens agree and the code is readable.

Today, when `AppHelpers.cxk` is false, `RecordGridView` clears `locationFilter` so every location is listed. When it is true, it shows `locationButton` through `SetStatusButton` with `AppHelpers.cwy`. The name says nothing about its meaning. `AppHelpers` already has `MultiCompany`, a settings global that `CacheSettingsPanel` writes after a save and that is documented as meaning several companies are kept. So `cxk` probably stands for the same option. I still need to check where `cxk` is assigned and whether it always matches `MultiCompany`. Keeping two flags for one option invites drift.

I'll make the readers use `MultiCompany` directly rather than rename or alias `cxk`, so there is a single source. The same switch is needed in `RecordGridPanel3`, `OrderEntryPanel`, `CsvImportView`, `CsvImportPanel` and the `CacheSettingsPanel` save and load conditions. Its summary should then list the location buttons, the filters and the series prefix options. Once nothing reads `cxk`, it can likely go.

A test should pin two cases. With `MultiCompany` false, the grid query has no location filter and the button stays hidden. With it true, the query filters on `locationCode` and the button is visible.